The PSI main window has no way to open the production board testers for FOC, FOT, ILK, X14 and XM02. These testers exist as controls but have no board window of their own, so an operator on the production line cannot reach them from the application at all. Operators need to open any of these testers from the main window, each in its own titled window inside the main window. Opening them should be possible only while Tester Mode is on, so that ordinary users do not start production test procedures by mistake.

Today the main window builds a menu strip with only File and Mode. The Mode menu toggles PSIApp.ExpertMode, TesterMode and FactoryMode, but nothing in the window reads TesterMode to offer anything. The five VALBEZA_*BoardTester controls, split between the PSI and SOLRENEX boards namespaces, are plain controls with no form or board window around them. So no path leads to them, and I need a top-level Testers menu with one entry for each.

Each entry needs a host form. I'll add one small helper that takes any tester control and a title, wraps the control in a new Form, sizes the client area from the control's designed Size, docks the control to fill, sets this window as the MDI parent and shows it. That fits how loop-controller windows already open as MDI children, and it avoids writing a separate form class for each tester. For the Tester Mode gate I'll refresh each item's Enabled state from PSIApp.TesterMode in DropDownOpening, rather than hooking the mode toggle. The toggle is an inline delegate in the Mode menu, and reading the flag when the menu opens also picks up the mode if something else sets it. Each click builds a fresh tester control, so opening the same tester twice gives two independent windows. I'm accepting that for now.

Other files have to change with this. The testers must compile into this project under the namespaces I import, and XM02 must read its INI path from PSIApp.TestParametersIniFile instead of SOLRENEXApp. A test should check that the Testers items are disabled when the menu opens with TesterMode off and enabled with it on. It should also check that clicking an item creates an MDI child of the main window with the expected title, holding a filling tester control.